When a beneficiary record is copied from the portal data into the local record, the null checks look at the wrong row. Each field is tested on the local row being filled in, not on the portal row the value comes from. So a null in the portal can reach the local record as a real value or cause a failure, and a field the local row happens to hold as null gets reset to an empty or default value even though the portal has data. The copy should judge nullness from the portal source, field by field, so the local record faithfully reflects the portal.

The block inside the try copies a series of fields from rdrBeneficiaryPortal into rdrBeneficiary. For each column it calls IsNull on a row. If that returns true it writes a default: false for the booleans, an empty string for the string fields, and 0 for lngWPKBeneficiary. Otherwise it assigns the typed property from the portal row. The trouble is that every check calls rdrBeneficiary.IsNull, the destination row, while the value in the else branch comes from rdrBeneficiaryPortal.

This gives two wrong results. If the local row is null but the portal has a value, the default wins and the portal data is dropped. If the local row has a value but the portal column is null, the else branch reads the portal's typed property. With typed DataRow accessors that probably throws a StrongTypingException, and it should land in the catch that follows the try. Either way, nullness of the destination has nothing to do with deciding what to copy. The check has to sit on the same row the value is read from.

My fix is to switch each IsNull call to rdrBeneficiaryPortal and leave the assignments and defaults alone. Both branches still write to rdrBeneficiary, so only the condition changes. I considered reworking the block into a loop over column names, or using the generated IsXxxNull helpers. That would be a larger and riskier change, though, and the pattern repeats the same way for every field, so a condition-only fix keeps the rest of the method's behaviour and error handling as it is. The fields covered are blnPensions, strBeneficiary, strAddress1 through strAddress4, strPostcode, strPhoneNumber, strEmail, blnDefaultRecord, the strNOW* group (Scheme, SchemeCategory, PayPointCode, EmployerIdentifier, SchemeIndicator), strNESTEmployerRef and lngWPKBeneficiary. I should check that each string passed to IsNull matches the column name on the portal table's schema, not only the local one. If the portal row type differs and a name doesn't exist there, IsNull(string) throws.

On lngWPKBeneficiary, the comment says the portal key is cast to long because the local column stores a long. The null check now guards that cast properly. A null portal key gives 0 rather than a failed conversion. The strNESTEmployerRef else branch sits outside the hunks I have open, so I still need to look at it. I assume it follows the same pattern, and I'll confirm it reads from the portal row. The same goes for anything after lngWPKBeneficiary: I need to verify no further fields still check the destination row.

Edge cases include a freshly created local row where every column is null. Under the old logic that row always got defaults and never copied anything, which is probably the most visible symptom. There is also a portal row with sparse nulls, which should now give defaults only for those columns. And a column that legitimately holds false or an empty string in the portal should be copied through unchanged, not treated as null.

A test should build a portal row with a mix of populated and null columns and a new local row. After the copy, populated fields should match the portal and null fields should hold their defaults. A second case should start with a populated local row and a portal row with nulls, and assert the local values become defaults with no exception raised. The key field should be covered for both a null and a non-null portal value.